Items added to a list with an indentation level above zero render wrongly. Their content lands in the outermost indent wrapper beside a chain of empty nested panels, so deeper levels indent no further. Each level should add exactly one indented wrapper, with the content inside the innermost row.

In addCustomItem I build a left-to-right row panel, then loop once per indentation level. Each pass wraps the current panel in a new FlowPanel marked CLASS_PANEL_INDENTED. The trouble is that I reassign item to the new wrapper each time. By the time the primary, text replacement and secondary components are added, item is the outermost wrapper, not the row. The content then sits beside an empty chain of indented panels, so a level of 2 looks much like a level of 1.

The fix is to keep two references. One points at the innermost row, which always receives the content. The other tracks the outermost wrapper, which is what goes into the list. I could instead fill the row first and wrap it afterwards, but splitting the roles keeps the existing order and is clearer. With a level of 0 or less the loop never runs, both references are the same panel, and the result is as before.

A test should add an item at level 2, probably through a public helper such as addIndentedItem. It should check the built structure, that both wrapper levels carry the indented class, and that the row holding the content does not.